Several UI tests only check state, not what the user sees. Examples are the duplicate-name warning, the missing-driver error, the divider caption, and a cancelled number dialog. I want tests that capture what each popup actually said and close it so the test doesn't hang. I also want them to compare rendered pixels, so visible behaviour is really pinned down.

The Ui helper class already has ways to act on a dialog that opens, and it can find a form's buttons. It has nothing for a message box or form that appears unexpectedly during a call like Add or Main. Those block in their own modal loop, so the test would just hang. I'll snapshot the currently open forms. Then I'll run a WinForms Timer, whose ticks still arrive inside the nested message loop, and close anything new. For a MessageBoxForm I record its msgbox_text via the existing Get reflection helper; for other forms I record the type name. Returning the Timer lets callers dispose it with using to stop it.

Comparing against the earlier snapshot, rather than closing every form, keeps the test host's own forms alive. I also need a pixel comparison, Differs, which walks both bitmaps with GetPixel. It assumes equal sizes, which is probably fine because callers render the same item rectangle. The list tests will use these for the duplicate-name warning, the divider caption and the cancelled number dialog. The program tests will use them for the missing-driver message.